The class comment on BetterOutlineGeneric is a plain comment, so it doesn't show up in IDE tooltips or generated API docs. The single-statement if in the colour setter is also unbraced, against our style. Both should be tidied without changing behaviour.

Right now the description of BetterOutlineGeneric sits in two ordinary double-slash lines above the class. Unity's tooling and our doc generation only pick up triple-slash XML comments, so the text is invisible to anyone hovering over the type. I'll turn it into a summary element and keep the wording as it is. In the effect colour setter, the guarded call to graphic.SetVerticesDirty() has no braces. That is valid C#, but it's the kind of form that breaks quietly when someone later adds a second statement under the null check. Putting it in a block keeps the logic the same: it still assigns m_EffectColor, fetches the Graphic and dirties vertices only when one exists.

Nothing about behaviour changes, so no new test is needed. At most, an existing test that setting the colour with and without a Graphic component behaves as before would confirm it. No other files are touched by the same tidy-up.